The upscaling panel gets its averaging parameters through a native helper with an opaque three-letter name, hjl. Readers of the exponent-visibility logic and of getAveragingStyle cannot tell what the call returns. The calls should read by meaning, so the panel code is easier to maintain.

Today the panel reads the upscale style's mRepresentation, casts it to int, and passes it to Module1.hjl. It then casts the result to AveragingStyle*. This happens in two places: the block that sets edit_exponent_.Visible from positive_exponent_allowed_, and getAveragingStyle. Nothing about hjl says it maps a representation to its averaging style. That is the same readability problem as the other cryptic Module1 entries, such as iur, ftu, fax and ghf, which I am renaming across the USP code at the same time.

I am giving the function a descriptive name, getUpscaleAveragingStyle, and leaving behaviour alone. The int cast, the AveragingStyle* cast and the null checks stay as they are. Either the Module1 declaration is renamed or a named wrapper is added; I still need to check which, and whether anything else calls hjl. A build is the main check. A quick test can confirm that the exponent field's visibility still follows positive_exponent_allowed_.